In the article form, the Evolution button (Documentos view) opens a window whose detail area for the article's row has one tab per document type that has lines for that article. When the user clicks the "Albaranes de Compras" tab and then the "Albaranes de Ventas" tab, the grid below should show the delivery note of that type. Right now nothing checks that switching tabs really reloads the detail with the matching document. A regression there would show the wrong document to the user without anyone noticing. The behaviour needs to be covered by a test.

The article form already has a handler, nbEvolucion_Click, that opens an evolution window, frmEvolucionRef, as an MDI child of frmPrincipal. That window has an auxiliary grid called grdAuxiliar. In the Documentos view, that grid holds a TabControl with one page per document type that has lines for the reference, plus a DataGridView with the detail rows. Whether choosing a tab actually refreshes the detail grid with the documents of that type still needs a look. The J44 case in the test plan describes exactly this, and I want it pinned down.

I set up the data directly. I create an article "EV3" with AltaArticulos. Then I insert a purchase delivery note AP-EV3 in AlbProveedores with one line in ConAlbProveedores for EV3, and a sales delivery note AV-EV3 in AlbClientes with one line in ConAlbClientes. Each gets its own date so they do not collide. I load the reference into the form with CargarDocumento, press the Evolution button through Pulsar, and close the article form. I then fetch the last frmEvolucionRef from the main window's MDI children. Inserting with EjecutarSqlParam is cheaper than building the delivery notes through their own forms, and the test is about the evolution screen, not about those forms.

I could switch tabs by setting SelectedIndex, but the point is what happens when the user clicks. So I find each page by its text ("Albaranes de Compras", "Albaranes de Ventas"). I take its rectangle with GetTabRect and send a real click at its centre through Usuario and Puntero. That way the test goes through the same event path a mouse click uses. The order matters: purchases first, then sales. This proves the grid reloads on the second click and does not just keep what it showed first. The detail grid is the last DataGridView inside grdAuxiliar, and the TabControl is expected to be the only one there.

For each tab, I check that the first row of the detail grid, in the column headed "Nº Albarán", holds the expected number. I look the column up by header text rather than by position, so a change in column order does not break the test. If a tab is missing, FindIndex returns -1 and the test fails there, which is the right result. At the end I close the evolution window.